Startup of the game breaks when the network misbehaves. If the master server request fails, the game parses the error body as JSON instead of telling the player the servers are down. If the reverse-geocode lookup returns something that isn't valid XML, the loader throws instead of carrying on without a country. A failed enemy base download is retried immediately in a tight loop. On iOS, the "update game" button opens the Android store link. Startup should cope gracefully with each of these failures.

In the master-server coroutine I yield on the WWW and then feed msWWW.text straight to JsonMapper.ToObject without checking msWWW.error. An error or "not found" page then either throws or gives garbage. The existing localized "ServerRepair" panel, shown with OpenPanel(..., 3), is the right message, so I check error first, show it, and yield break. In the geocode block, LoadXml sits outside the try that already handles a missing "result" node. If I move it inside the try, a malformed response takes the same fallback path, and the game should still reach the next scene without setting a country. In LoadSave, a blob error restarts the same coroutine at once, which hammers the server. A WaitForSeconds(5) before restarting is simpler than adding a retry counter, and it still retries without limit, only with a pause between attempts. UpdateGame always uses updateAndroid, so I add a UNITY_IOS conditional that switches to updateIos.

Tests should pin down a few things. Pointing the server at a missing path should give the ServerRepair panel with no logged errors. A failed country lookup should still load Scene_2 and leave LocationGPS at 0. Separately, JsonToValue.Get currently calls ToString on a null entry, so a JSON null value needs to read as the text "null" rather than throwing.